The boss-stage test stops once the server has a score for stage 45. It never checks that the boss clear popup counts its shown score up to the recorded value. It also never checks that dismissing the popup returns the player to the stage select. Both checks should be added, so that a broken count-up or a stuck popup after a boss clear gets caught the way it already is for normal stages.

The normal-stage test already walks out of its clear popup. It taps "OkButton", waits for a ClearResultPopup, then taps through that popup's buttons back to the stage select. That sequence is written inline after the score check, so it can't be reused. The boss test, BossStageShowsItsDescriptionPlaysItsRoundsAndClears, stops right after ServerRecord(45) reports a positive score. The BossStageClearPopup is left open and its counted-up label is never looked at.

I'll move the tap sequence into a small static helper, CloseClearPopups, and call it from both tests rather than copying it. Before closing in the boss test, I'll wait until the popup's CountUpLabel, including inactive children, has a UILabel whose text equals the server score as a string. That pins down that the count-up really finishes at the recorded value, not just that some number appears. I'm assuming the boss popup's OK leads into the same result popup flow as a normal stage. That needs checking against the boss popup's behaviour. I'll also update the test's comment so it describes the count-up and the return to stage select.